The admin settings pages each have a private Save method with an out parameter that reports the outcome as "0", "1" or "2", but the parameter and the caller's local have different names from page to page: msgCode in this one, saveResult in several others. The pages should use one name, saveStatus, for that status in the method, its doc comment and the calling code. That makes the pages easier to compare and maintain. The page's behaviour and the messages it returns must stay exactly as they are.

In this page, the request handler lowercases act. For "save" it calls Save(out msgCode, out errorInfo). If that returns true, it branches on msgCode. "0" gives "保存失败！", "1" gives ResponseOk, and "2" gives the partial-failure message with errorInfo appended. Save sets msgCode to "0" first. After the save work it sets "1" when msgList is empty, or "2" when it is not, and joins each message with "<br/>". The name msgCode says little, since the value is the save status and not a message. The sibling pages call the same thing saveResult, so every page is being aligned on saveStatus.

I'm doing this as a pure rename and not turning the string codes into an enum or a bool. An enum would change every caller and every sibling page at once. The goal here is consistency without any change in behaviour. So the local, the out argument, the method signature, the param doc tag and the three assignments inside Save all change together. The string values "0", "1" and "2", the messages, and errorInfo stay as they are.

Edge cases are only about completeness. Every use of the old name must be renamed, or the build fails, which makes the compiler a good check. Comments in sibling files that mention the old name should be updated to match. Behaviour does not change, so a test only needs to show that a save still gives ResponseOk when everything succeeds, and still gives the partial-failure message when some items fail.